The SignAttachedThenVerify test sends the sign request twice: once to check the CORS origin header, then again to get the signed report. The second request is redundant and slows the test. The test should sign once, then check the origin header and verify the same result.

Right now the test calls service.Send("sign", SignTask(true)) and asserts the Access-Control-Allow-Origin header equals ServiceFixture.Origin. It then calls service.Post<SignReport> with the same task, which sends a second sign request. That response's body is what gets verified, so the header and the report come from different requests. Post already combines Send with reading and parsing the body, and it throws InvalidOperationException on a failed status. So I'll move the body handling into a separate Read<TReport>(HttpResponseMessage) on the fixture, and have Post call it.

The test then reads the SignReport from the response it already has. I'll move the header assertion below the verify call, next to the other assertions. A failed sign now shows up as the HTTP error with its body, thrown by Read, before the header check runs. The test still checks the origin header, the certificate thumbprint in SignCertificateJson, the RequestId "2", and that the signature is valid, but all on a single sign request.